Under Mono, several of our dialogs close even when their OK check fails. For example, an article detail window with an empty short text, or an order with no order number, shows the "Fehler" message and then disappears, so the user cannot fix the input. The article group tree in the configuration also loses its selection when it closes, so choosing a group there, such as Elektronik > Sensoren, does not update the group box. Failed checks should keep the dialog open for correction, and a chosen tree entry should be applied.

Today the import and selection dialogs rely on the designer setting bOk.DialogResult to DialogResult.OK. Each bOk_Click runs its checks, and on failure it shows a message and sets DialogResult back to None, expecting that to keep the form open. On success it calls Close(). The double-click handlers on the customer and article lists set DialogResult to OK first and then call bOk_Click, which resets it to None if the check fails. This works on .NET. Under Mono the dialog still closes after the handler returns, so the user gets the error and then loses the window.

The cleaner fix is to stop giving bOk a DialogResult at all. Then a click on OK does nothing on its own, and the handler alone decides. It simply returns on failure and sets DialogResult to OK only when everything passes. I'll apply this to each affected form: remove the designer assignment, replace the Close() after success with DialogResult = OK, and drop the now pointless None resets and the comments that explain them. The list double-click handlers no longer need to preset OK, because bOk_Click sets it. In the article detail form the failing branches already set None and return, and a Close() follows the checks. There I'll remove the button's DialogResult and set OK explicitly once the checks pass, and I'll reword the summary comment so it no longer mentions the designer's OK.

The tree dialogs fail differently. fConfigArticleGroups.GetSelected and fTornerelChoice.GetSelectedPath read tvGroups/tvFields.SelectedNode, and the caller queries them after ShowDialog returns. By then Mono has probably already cleared the tree's selection, so the caller sees null. I'll store the node from an AfterSelect handler in a field and have the getters read that field. That stays correct no matter when the tree is torn down, and it needs no change at the call sites. The existing Tag check in GetSelected still filters out nodes that are not groups.

An edge case: AfterSelect also fires when the code sets SelectedNode programmatically, which is exactly what the test does, so the stored node follows it. For fTornerelChoice, a failed check now just returns without closing, which is what we want.

The tests should pin down these behaviours. In the configuration test I'll first pick group "1" (Elektronik), then open the group dialog through bArticleGroup. I'll wait until tvGroups has nodes, select Sensoren under Elektronik, and press bOk. Then I'll poll cbArticleGroup up to 50 times with 100 ms sleeps until it reads "11", and check that the saved config also holds "11" instead of the former "12". A new detail test starts an import of product 1001 and clears tbArticleShortTextL. It presses OK and answers the "Fehler" box. After a one-second wait, long enough for Mono to have closed the window if it were going to, it enters text again, presses OK, and checks that the product exists in Lexware. The order test does the same with tbOrderNo: it clears the number, sees the error, restores the original number, and then completes as before.

While in the header designer I also notice that lLexware and lAlroTra are both added to tlpHeader at column 0. I'll put lLexware in column 1 so the two labels sit side by side.